The StartDate and EndDate text in this view model is shown day-first, but it is read back using whatever culture the machine runs. On a month-first or other-culture system, typed dates are misread or rejected. Entered dates should always be read day-first, matching how they are displayed.

Today the StartDate and EndDate setters replace the display separator with dots and then call DateTime.Parse with no culture, so the current culture decides the field order. The getter presents the date day-first. On a machine with a month-first culture, something like 03.04 is read as March 4 instead of 3 April. A value such as 25.12 has no valid month-first reading and throws a FormatException. The round trip between what is shown and what is stored therefore depends on where the app runs.

I plan to pass an en-GB CultureInfo to both Parse calls. That makes the read order day-first everywhere and leaves the separator replacement and the FormatException behaviour as they are. I will update the setter comment to say the parse is day-first. CultureInfo probably needs a System.Globalization using, which I should check. A test should set a day-first string with the separator under a month-first current culture and confirm the stored day and month.